In the form's setup loop, every status label's Tag is written to the label at index 1 instead of its own index, so handlers that read the Tag get the wrong group. Separately, the merged-cell painting in the grid leaks a GDI brush and pen on every paint.

The setup loop tags each control with its group index i so that shared handlers can work out which group fired. For lblStatus it writes lblStatus[1].Tag = i. That leaves lblStatus[1] holding whatever the last iteration wrote and every other label untagged. The fix is to index with i, as the neighbouring lines do. A test should check that each lblStatus[i].Tag equals i. Whether any handler reads this Tag still needs a look.

In the cell-painting handler that draws a merged block, a new SolidBrush and a new Pen are created on every call and never disposed. Repainting or scrolling the grid piles up GDI handles until the finalizer gets to them. I'll wrap both in using blocks around FillRectangle and DrawRectangle. That keeps the drawing identical while releasing the handles at once. The other grid painter gets the same treatment. Caching static brushes is not a good fit, because BackColor can change per cell and GridColor per grid.